Across the UI scripts, instantiating a prefab still carries leftover casts to GameObject, written either as `(GameObject)` or as `as GameObject`. One file also casts a value to `(EDifficulty)` or `(int)` when it already has the right type. These casts add nothing. They clutter the code, draw redundant-cast warnings, and make the `as` form look as if a null result were expected. The wanted outcome is clean instantiation and assignment code with identical runtime behaviour: same objects created, same parenting, same layout.

In this view, the system intro, the manual-buy confirm box and the reward and special reward items are each created by instantiating a prefab field. The result is then cast to GameObject, twice with a C-style cast and twice with `as`. The confirm box path passes `m_BuyTipsPreb.gameObject`, so the argument is already a GameObject. For the other three sites, `m_SystemInfoPreb` and `m_ItemPreb`, I expect the declared type is GameObject too. I still need to confirm that in the field declarations, because if any of them is typed `UnityEngine.Object`, removing the cast would stop it compiling. With the generic `Instantiate<T>` overload, the return type matches the argument, so the cast is redundant.

The two forms do not fail the same way. The C-style cast would throw on a type mismatch, while `as` would quietly yield null and fail later at `GetComponent`. Relying on the typed return removes that difference entirely, and the compiler enforces the type instead. I prefer this over normalising every site to one cast style, because the cast carries no information.

The same cleanup runs through many other UI scripts, including BubbleTipsPool, PicGroup, KickPlayerWnd, GBStageInfoView and MusicListWnd. In MusicListWnd, the `(EDifficulty)` and `(int)` casts go as well, which assumes `m_CurDiffLevel` is already an `EDifficulty` and `backgroundId` is already an int; that needs checking. Parenting choices and the comments explaining them stay as they are. Nothing behavioural changes, so the real test is that the project compiles. A smoke test opening this view should still show the intro outside the view's hierarchy and the confirm box inside it, with the reward item count unchanged.